Every stored-procedure call built in this model, and in the similar models across the services project, passes the session ID by pasting it straight into the EXEC text. When the session ID is not a plain number, the generated SQL is malformed and the paging and navigation queries (page, first, last, previous and next row) fail. The session ID should reach the procedure as a quoted string literal, and an absent session should still be sent as SQL NULL rather than the text 'NULL'. This should hold for every model that passes @SessionID or its positional equivalent.

In this file five methods build an EXECUTE against SysDataSP: the paged search with @PageNumber and @PageSize, and the four navigation variants using @RowFirstID, @RowLastID, @RowPreviousID and @RowNextID. Each concatenates @UserFK, @SessionID and @SearchBlank into one string. @SearchBlank goes through Utils.valNull, but @SessionID is appended exactly as Utils.GetSessionValue returns it, with no quoting. That is fine only while the session ID looks like a number. Any other value produces a bare token that SQL Server cannot parse as a parameter value, so the whole statement fails.

I want the session ID emitted as a single-quoted literal, except when there is no value, where it has to stay as an unquoted NULL so the procedure still receives a real null. I'll use Utils.SingleQuotesExceptNull, wrapping the existing GetSessionValue call. I still need to confirm that it exists in Utils with that behaviour and find out exactly what GetSessionValue hands back for a missing session. It probably returns a "null"-style string, and the helper has to recognise that form. I also need to check whether the helper doubles any embedded single quotes. Moving these builders to parameterised commands would be a far larger change, because every model assembles raw EXEC text. A per-value wrapper keeps the statement shape identical and touches one expression per call site.

The same raw session-ID concatenation is repeated across many models. Some use named @SessionID. One passes it as @p2. Several pass it positionally between the user ID and the entry filters, and a few go through the fully qualified ErpWeb.Services.MyCode.Utils or MyCode.Utils. Each of those needs the same wrap, or the failure moves to whichever screen was missed. I'll search the project for every GetSessionValue(Sessions.SessionID) use, because some of them are probably buried inside verbatim or interpolated strings. UserEntryID stays unquoted, since it is numeric and the procedures expect it that way.

A test should build each of the five command strings with a non-numeric session ID set and assert that @SessionID appears as a quoted literal. It should also assert that the rest of the text, including the invariant-culture page numbers and row IDs, is unchanged. A second case with no session should show @SessionID=NULL with no quotes around it.